Particle effect data can't describe a Gaussian domain as text, so effect authors can't put one in a data file the way they can with other domain, action and control types. A Gaussian domain should be configurable from a string giving the mean "x y z" and the standard deviation, separated by a comma.

GaussianDomain carries Mean, StandardDeviation, Sharpness and Peak, and Within tests points against those fields. Nothing lets it be built from a parameter string, though. The sphere, ring, cone, cylinder, approach actions and circular offset control are all getting a string constructor that splits with Engine.Base.Utility.SplitStringGroup. Gaussian should follow the same path so the loader can treat it like the rest. The string is two comma-separated groups: a vector parsed with GetVector3FromString, and the deviation parsed with Convert.ToSingle under InvariantCulture so a decimal comma in the user's locale can't break it.

I set Sharpness to -1/(2σ²), and Peak to 1 so the falloff is normalised. If the split fails or there are fewer than two parts, I throw "Invalid GaussianDomain". A zero deviation makes Sharpness infinite. I leave that case alone, but it may deserve a check later. A test should parse a sample string and check Mean, StandardDeviation, Sharpness and Peak. A second test should confirm that a one-part string throws.